The scripted player can only tap a key for a single frame with `key`. Behaviour that needs a key held down, such as holding an arrow to move or charging an action, cannot be driven from a script. Add a command that holds a named key for a given number of seconds and then lets it go.

Today the `key` command parses `rest` into a KeyCode through Enum.Parse with ignoreCase, calls Input.Press, then advances one Engine.Frame. That gives a single-frame tap. Nothing in the command set keeps a key down while time passes. `wait` advances time but has no key state attached to it. I add a `hold <KeyCode> <seconds>` case. It splits `rest` on spaces and parses the key the same way `key` does. It then calls Input.Hold, runs Engine.RunFor with the seconds parsed through the invariant culture `Inv`, calls Input.Release, and finishes with one more Engine.Frame so scripts can see the release. Input.Hold and Input.Release probably don't exist yet and need adding next to Press. I also extend the Help text.

Edge cases: a missing seconds argument makes words[1] throw. An unknown key name makes Enum.Parse throw, just as it does for `key`. A test should check that the key reads as held across frames during the run, reads as released afterwards, and that "0.5" parses the same under any culture.